Two IGMP panels have behaviours that nothing guards today, so a later edit could quietly break them. The CAC status panel must still fill in correctly when bandwidth status arrives before the VLAN configuration does. It should show one row per configured VLAN and the remaining bandwidth in kbps. The frame-copy statistics panel must show the received-forwarded and generated-forwarded counters as separate nodes, each with its own value. I want regression tests that lock in both behaviours.

The panels are driven by template objects hung off `OltTemplate`: `IgmpCacStatus` for the CAC panel and `FrameCopyStats` for the frame-copy panel. Data can reach these templates in any order. In the CAC case the status bandwidths can be in place before or alongside the VLAN list. The panel probably pairs each VLAN's `MinVidBw` with a status bandwidth to work out the remaining figure. So the risk is an empty list, or a wrong value, when the status was already there before the VLAN existed. For the frame-copy panel, the risk is that the forwarded counter groups get mixed up, for example two groups showing the same counter, or a counter landing in the wrong group.

I'm only adding tests to the existing GUI test class, following the `Host`/`Field` helpers the other tests there use. For the CAC test I add one VLAN with `MinVidBw` 3000 and then two bandwidths, 5000 and 4000. This pins two things. First, the list has exactly one item, so rows follow the VLANs and not the bandwidth count. Second, column 5 reads "2000" plus the localized kbps suffix, which is 5000 − 3000. For the frame-copy test I give `DownstreamReport` a different value in each of `Generated`, `ReceivedForwarded` and `GeneratedForwarded` (1, 2, 3). Distinct values mean any mix-up shows.

The frame-copy panel probably needs the VLAN config to count as known before it builds its tree, so I call `SetNotDirty` on `IgmpVlans` first. The tree is probably filled during polling, so the test calls `StartPolling` before reading `TreeViewMain` and `StopPolling` afterwards. The test then checks that the first child of the VLAN node's fourth child holds the received-forwarded count (2), and that the first child of its fifth child holds the generated-forwarded count (3). Both texts are compared against the localized `strOltIgmpFrmCpyStatsDnRpt` string so the test does not depend on wording.